The plan screens in the WinUI project do not build against the current plan enums. The helper that lists plan types, names a plan type, names a plan state and chooses the per-type form name still uses member names that `emPlanType` and `emPlanState` probably no longer define, such as `BirthdayAwake`, `InAP`, `Active` and `Exec`. Every reference should match the enum members the rest of the plan code already uses. The Chinese labels, the dropdown order and the split between the short list and the full list must stay exactly as they are.

Right now this helper does four jobs with `emPlanType` and `emPlanState`. It builds a dictionary of plan types and labels. When `isAll` is false it returns early after `HouseRent`. The `isAll` check guards only the birthday entry near the top and the tail that follows the early return. It also has a switch that returns the label for one type, one that returns the label for one state, and one that picks `strMiddle`, a name fragment that defaults to "Awake". The dictionary and the two type switches use names like `AccBalanceHigherAwake`, `InvestPriceAwake`, `Cost`, `Trans`, `GoodsDeprec`, `CreditCardAutoCost` and `InsuranceDuedateCost`. The other plan code being brought into line refers instead to `AccMaxBalaAwake`, `StockAwake`, `OutPlan`, `TranPlan`, `GoodsSetDeprec`, `CreditCardPay` and `InsurePay`. Probably only one set of names exists on the enum, so this file is out of step and will not compile.

I will rename references only. I will not add aliases to the enum or keep both spellings. Aliases would leave two names for one value, and the other plan code is moving to the short names, so one vocabulary is the cleaner end state. I also keep every label string and every position in the dictionary unchanged, because the order of `d.Add` calls is the order the user sees.

The pairings need care because the old and new names do not line up word for word. `InvestPriceAwake` becomes `StockAwake` and `FundPriceAwake` becomes `FundAwake`, matching the labels 股票证券市价提醒 and 开放基金市价提醒. `InAP` becomes `ShareIn` (收入分摊计划) and `CostAP` becomes `ShareOut` (支出分摊计划). The credit and debt ones map as follows: `CreditCardDuedateAwake` to `CreditPaymentDate`, `CreditCardAutoCost` to `CreditCardPay`, `CreditDebtDuedateAwake` to `DebtAwake`, and `CreditDebtAutoRec` to `DebtTally`. For states, the label 已结束 goes with `End` and 执行中 with `Ongoing`. The old name `Active` reads almost backwards against 已结束, so I pair by label and not by the old name. `Pause` and `Stop` keep their names.

In the `strMiddle` switch, the min and max balance types still give "AccBalance" and stock and fund give "InvPriceAwake". In-plan and out-plan give "In", the transfer plan gives "Tran", and `GoodsSetDeprec` gives "GoodsSetDeprec". The returned strings are probably used to find a form or resource by name, so they must not change even where the enum name now looks similar. `Awake`, `FundRegularIn` and `HouseRent` keep their names.

Other places need to agree: the plan builder in Business, the plan-item detail form's `BindPlan` switch, the context-menu form that chooses `planName`, and any further users of the old names. Together they should leave one vocabulary. The builder's branch on `p.PlanType < emPlanType.Awake` depends on enum order, so the enum's ordering still needs a look to confirm that the condition-driven types really sit below `Awake`. The builder file also points to a `using` change to `Selvetix.Comm.DBAccessComm`, which is outside this helper.

A test should check, for every `emPlanType` value, that the name lookup returns the same Chinese label as before. It should check that the dictionary with `isAll` false contains 定期提醒 through 房地产出租计划 in order without 生日提醒, and that with `isAll` true it adds the birthday and tail entries. `End` should give 已结束 and `Ongoing` should give 执行中, and each type should produce the expected `strMiddle` fragment.